The database initializer seeds the standard ornament types and the first day's metal rates using bare numbers such as 1, 2, 101 and 201 for metal and purity. A reader has to guess which purity each number means, and if the domain enums ever change, the seed data would quietly drift away from them. I want the seed rows to be written in terms of the domain's metal and purity enums, with the stored values exactly as they are today. The seeding loop's local names should also follow normal C# naming. This is a readability cleanup and should not change behaviour.

Right now the initializer builds two tuple arrays from integer literals. The standard ornament list pairs each item type with a metal code and a purity code. A comment explains that metal 1 is Gold and 2 is Silver, but nothing explains the purity codes 100 to 103 and 200 to 201. The initial rates array uses the same codes with a rate per gram. It is then deconstructed in a foreach into locals named Metal, Purity and Rate, and passed to Dapper as an anonymous object whose members come from those names.

The domain already has a Metal enum and a MetalPurity enum, and the repositories are moving to use their enums instead of literals. SchemeRepository's ActiveStatus, for example, is becoming a cast of SchemeStatus.Active. The seed data should do the same. I'll import the enums namespace and replace each literal with an int cast of the matching member. From the literals and the descending rates, the mapping is probably Gold24K, Gold22K, Gold20K and Gold18K for 100 to 103, and Silver999 and Silver925 for 200 and 201. Before relying on this, I need to check the MetalPurity definition to confirm that each member's underlying value equals the number it replaces. If one does not, the seeded rows would change without warning.

I'm keeping the int casts and not passing the enums straight to Dapper. The columns hold integers, and keeping int in the tuples leaves the SQL parameters exactly as they are today. Changing how Dapper maps enums is out of scope for a readability cleanup.

The loop locals need renaming to camelCase. This is more than style: once the Metal enum is in scope, a local named Metal inside the loop would shadow the type there. Any later use of the enum in that loop body would then be confusing, or would resolve to the local. Renaming to metal, purity and rate has a knock-on effect. The anonymous object used to get its Metal and Purity member names by projection. Now those members have to be named explicitly as Metal and Purity, alongside the already explicit RatePerGram, so the @Metal and @Purity placeholders in the INSERT OR REPLACE still bind. If I forget this, the members would be named in lowercase and Dapper's binding would need checking. Naming them explicitly removes any doubt. The tuple element names in the initialRates array can stay as they are, because tuple element labels do not clash with the type name.

Nothing else in the method changes. The INSERT OR REPLACE statement, its Notes text, today's yyyy-MM-dd date and the transaction all stay the same. The other cleanups in this pass, such as renaming the count local in DayClosingRepository and nd in DocumentNumberService, are separate, similar tidy-ups with no effect on behaviour.

A test should seed a fresh database and read back the MetalRates and standard item rows. It should check that the six rate rows carry metal and purity values 1/100, 1/101, 1/102, 1/103, 2/200 and 2/201 with the same rates as before. It should also check that the ornament rows use 1/101, except Anklet, which uses 2/201. This pins the enum values to the existing stored data.